The main form's code is hard to read and maintain. Several menu items carry meaningless or misspelled designer names. The File menu is a generic numbered item, "Save As" is misnamed, and "Exit" is spelled as "exist". The "Print without image" item has a numbered default name too, and the layout handler is still named for a default form. On top of that, null checks everywhere cast to object first, and FileInfo results are checked for null even though they can never be null. The form should behave exactly as it does now, but with names that match each item and simpler, direct checks.

The form wires up its File menu through fields with names like toolStripMenuItem1 and toolStripMenuItem2, which tell a reader nothing. Two fields are misspelled: saveAToolStripMenuItem and existToolStripMenuItem. The Save As item is already hooked to a handler named saveAsToolStripMenuItem_Click, so its field name and its handler name don't match. The Exit item's handler is existToolStripMenuItem_Click, and exitStripButton1_Click calls it directly. The layout handler is named Form1_Layout even though the class is FRNMLMMainForm. Nothing is broken at runtime, but every time I work in this file I have to work out which item is which.

I'll rename the fields consistently. toolStripMenuItem1 becomes fileToolStripMenuItem, saveAToolStripMenuItem becomes saveAsToolStripMenuItem, existToolStripMenuItem becomes exitToolStripMenuItem, and toolStripMenuItem2 becomes printWithoutImageToolStripMenuItem. The matching handlers become exitToolStripMenuItem_Click and printWithoutImageToolStripMenuItem_Click, and Form1_Layout becomes FRNMLMMainForm_Layout. Each rename has to reach every place the name appears: the field declaration, the construction in InitializeComponent, the DropDownItems and menuStrip AddRange arrays, the Name strings and designer comments, the event subscriptions, the image assignment in initImages, enableDisableMenu, and the call from exitStripButton1_Click. I'm changing the Name property strings too so the designer stays in sync. I'm leaving the Text values, sizes and ordering alone, so the visible menu stays the same.

The second cleanup is the pattern null == (object)x. For reference types like TALLALORModel, XmlNode and string, the cast only avoids a user-defined operator==. I'm assuming these types don't define one that matters here, though TALLALORModel and FRNMLMQTHolder are probably worth a quick check. Comparing directly reads better and behaves the same. The FileInfo checks of the form null == (object)fI ? false : fI.Exists can never take the null branch, because a constructor doesn't return null. They reduce to fI.Exists. The same reasoning applies to the check after new XmlTextReader; I'll drop the cast but keep the check itself rather than widen the scope.

I considered renaming through the designer instead of editing the code directly. This file holds InitializeComponent and the handlers together, though, so careful edits within the file are more predictable. The main risk is missing a reference, and the compiler will report any stale identifier in this file.

There are a few edge cases. The casts in tDlg_*PressedCB and cmd_mlmFileSelectedCB are explicit casts, which throw on a mismatch instead of returning null. So those null checks only catch a null sender, and dropping the object cast doesn't change that. _model.filename is a string, and string equality with null is still a reference check, so setTitle behaves as before. I should check whether the .resx file keys anything by the old field names, and whether any other file refers to these private members; they're private, so probably not.

Testing should confirm that the File menu still lists its items in the same order with the same captions and shortcuts, and that Save As, Print without image and Exit each still call their actions. The exit toolbar button should still close the form. Save, Save As and the print items should enable and disable with the model as before, and the exit image should still load onto the menu item. With a missing user-settings file or missing .chm help files, the app should still return early or show the same message boxes.